On the entrust-in bill (Kf_EntrustInBill_K3), saving a bill and showing it again loses data. The product on each grid row, the explanation and the inner bill number come back blank after the reload. A later save then wipes them from the record. The year and period are also stored as fixed values instead of following the bill date. The saved bill should keep what the user entered, and its year should match the bill date.

When the form reloads a saved bill, it fills the header from BillOld.omodel: bill number, remark, maker, make date. It never fills txtHExplanation or txtHInnerBillNo, though, so both boxes come back empty. In the grid loop, the material columns and HAuxPropID are written back, but columns 6 to 8 (HProductID and its number and name) are not. Those cells stay empty, and the next save stores the blanks. The save path also hard-codes HYear = 2011 and HPeriod = 1. I'll fill the two text boxes from omodel. I'll write oItem.HProductID into column 6 and look up number and name through oMater.GetInfoByID, clearing the cells when the lookup fails, the same way the material columns already do. Year and period will come from dtpHDate.Value.

The existing save test gets new checks in the same run. Before saving, it sets HProductIDCol on row 0 to "7", the explanation to "加急" and the inner bill number to "N1". After Sub_SaveBill it asserts that all three are shown again, alongside the existing HMaterNumberCol and HQtyCol checks. It also reads HYear from Kf_EntrustInBillMain_K3 and expects DateTime.Today.Year, which assumes the date picker defaults to today. That is probably true, but worth confirming. The product cell is compared through ClsPub.isLong, so it reads back as the number 7 rather than a particular string.